Several page code-behind files use local variable and parameter names that are copy-paste leftovers or unclear. In this page, the list returned for an action's text-email and voice destination info is called `poItems`, as if it held purchase-order items. Other pages have names like `UNT`, `userNameee`, `AlarmIDD` and `Pickerrr_SelectedIndexChanged`. These names make the code harder to read and review. The names should describe what each value holds. Behaviour, requests and displayed values must stay exactly as they are.

In this page there are two try blocks. One loads destination info for the textemail action type and the other loads it for the voice action type. Each calls the RCGetDestinationInfoForEdit API with the ActionEmailID. Each deserializes the JSON into a List<RCDestinationInfoModel> named `poItems`. It then fills nameEntry/cellEntry/carrierEntry or nameEntryVoice/cellEntryVoice from the first item's DisplayName, Cell and Carrier. The name `poItems` probably came from copying another page. It says nothing about what the list holds, so I want to rename it to `destinationInfo` in both blocks.

This is a pure rename. Each variable is local to its own try block, so the two blocks can reuse the same name without a conflict. I'm keeping everything else as it is. That covers the odd `.TrimEnd().TrimEnd()`, the `"@"` prefix on the carrier, and the lack of a null check when FirstOrDefault returns null. Changing any of those would mix behaviour changes into a cleanup and make it harder to review. Same idea across the other pages. There I rename `UNT` to `zoneStatus`, `userNameee` to `selectedUserName`, `AlarmIDD` to `alarmID`, the carrier list that was misnamed `sitelist`, and `poItems` wherever it appears. Every use of each old name has to move with it.

One rename needs extra care. Renaming the `Pickerrr_SelectedIndexChanged` handler means the XAML that wires it to the picker probably has to change too, or the page will fail to compile or the event won't bind. I still need to check that. For testing, the build has to succeed. After that, opening the edit page for a text-email and a voice destination should fill the same name, cell and carrier values as before.